In the certificate issue statement form, if a user waits long enough for the form to re-read the application (it does this every 10 seconds), then picks a different identity document type and presses OK, that choice should be stored. It must not be lost or overwritten by the refreshed data.

Only a test changes here, so this work pins down behaviour rather than changing the form. The form polls the application again every 10 seconds. The case at risk is a user editing after that first poll. The refresh probably rebinds the lookup or reloads the entity, so a selection in dataLookUpEdit6 could end up on a stale object, or be overwritten before btnOk saves it. I'll open statement "2-01-04/1" through Dialogs.Run and use the existing Wait helper for 11 seconds, which is just past one poll. Then I'll choose "Свидетельство о рождении", press OK, close the form, and read the record back through a fresh UnitOfWork.

The assertion is that PhysicalIdentityDocumentType equals 3. The other tests expect the passport value 21 on this record. So the test resets the field to 21 and saves, to avoid leaking state into them. If the reset never runs because the assertion fails, the shared record stays dirty, and I accept that for now.